The impact effect on this 2D collision component misbehaves in two ways. The very first collision never plays it, and a single collision with several contact points can fire it several times. Impacts should register from the first hit and fire at most once per collision.

Right now OnCollisionEnter2D checks whether body is null and skips the speed test if it is. The Rigidbody2D is only fetched with GetComponent after that check, so the first collision always falls through without an effect. The fix is to move the lazy fetch ahead of the speed check. I could fetch the body in Awake or Start instead, but keeping it lazy means nothing else in the component changes. If the object really has no Rigidbody2D, body stays null and nothing fires, as before. The speed comparison still uses sqrMagnitude against requiredVelocity, so that threshold keeps meaning a squared speed.

In ImpactEffect the loop runs over collision.contacts. The layer test against collisionLayers doesn't depend on the contact at all, so any collision with more than one contact repeats the spawn and deactivate work. Once the matching branch finishes, I want it to break out of the loop. I'll update the comments in both places to match. A test should check that the first qualifying collision triggers the effect and that a multi-contact hit fires it exactly once.